The shared test base's `Level()` helper returns the level after only one frame. At that point the start fade is still running, so the camera has not been handed back and pausing is not allowed yet. Tests that open menus or pause need a level that has finished starting. Each test fixture now pads the scene or waits in its own way, and these fixtures should be able to rely on one common starting state instead.

Right now `Level()` calls `Scene.BuildLevel()`, runs one `Engine.Step()` and returns. The level scene probably comes with a `StartFadeCamera` now, so after a single frame the fade is still going. Input such as pause or inventory keys would be refused or act differently while it runs. The fixtures worked around this: CheckpointTests added its own `StartFadeCamera` for a reloaded scene and had a private `Level()`, and InventoryTests ran 0.3 s. I want the base helper to wait until the fade has really finished. Polling for the object to be gone fits that better than a fixed duration, because it does not depend on the fade's length.

I'll add a `FadeIn()` helper that calls `Engine.RunUntil` with `FindObjectOfType<StartFadeCamera>() == null`. It gets a 3 s limit, so a fade that never ends fails the test instead of hanging, and it steps in 0.1 s increments. It stays a separate method so that tests which reload a scene can call it again. The fixture-local `Level()` copies and the scaffolding for fades, menus and bars then go away, since `BuildLevel` presumably supplies them. Tests should check that pausing works straight after `Level()`.